The client that works with the array of node options cannot yet ask, for one replica address, "is this node open, and if so run my channel task on it", with any failure reported as a value rather than thrown. That per-replica check is needed so a search over replicas can skip closed nodes and move on. Channels built concurrently must not race on the shared factory. Small helpers for chaining and unwrapping string-or-exception Choice results are also wanted. Finally, the file's import of MaybeWithException has to compile, since that is a static class rather than a namespace.

Today this class imports MaybeWithException with a plain using directive. MaybeWithException is declared as a public static class, so that directive is wrong. It needs to become a using static import, and the sibling client files need the same change. The class already has allWcfArr, which maps a channel task over every configured node address, and an ErrorChoice default. It has no way to test a single node. The shared generic predicateWithExc<T, C> in MaybeWithException does the actual work. It returns OpenCase(false) when TryOpenNode.OpenWithExc.isOpen says the node is closed. Otherwise it invokes channelT on the uri and channel and returns OpenCase(true). Any exception comes back as _Except, and a RuntimeWrappedException is first unwrapped to its inner exception.

I'll add a thin predicateWithExc<T> that fixes C to FastFunc<string, IService1> and passes a new ChannelFactoryFunction. That is probably this class's existing closure over the factory, and it needs a check. Most of the other clients wrap it the same way, so I'm not duplicating the try/catch here. I'll also add a channel(nodeUri) that locks ServiceChannelFactory while calling CreateChannel, because several asyncs may build channels at once. Last come bindE and firstCho, which just forward to TryOpenNode.OpenWithExc.bindE and ExtractChoice. Tests should pin down three cases: a closed node gives OpenCase(false) without running the task, an open node runs the task once and gives true, and a throwing task yields _Except carrying the original exception.